When a character walks along a path segment on the map, the computed path length comes out too short, so movement speed along curves is off. The reported travel direction is also sometimes wrong, because the nearest-square check compares the wrong coordinates. Path length and direction should both match the actual layout on the ground plane.

The length loop starts at index 1, so it sums chords from 1/Count up to Count/Count. The first chord, from t = 0 to 1/Count, is never counted, and every curve ends up shorter than it really is. I will start the loop at 0 so the samples run from 0 to 1. A good test is a straight-line Bezier: its summed length should equal the distance between its endpoints, which the current code misses by one segment.

For the direction, the check passes sortedList[0].transform.localPosition, a Vector3, into Vector2.Distance. The implicit conversion keeps x and y and drops z. The map lies on the x/z plane, and PlayerMap writes nuevaPos.x and nuevaPos.y into position x and z the same way, so c1c and c2c are probably in x/z too. I will build the Vector2 explicitly from x and z instead of relying on the conversion. A test should place the first point nearer c1c in x/z but not in x/y, then check that z is 1, or -1 when alReves is set.